In the task list on the mobile app's task-type page, each task's planned hours show up as a bare number, and it is unclear that the figure means hours. Each task should show its planned hours with an "h" unit, for example "8 h", so the value reads clearly at a glance.

The page builds one item per taskGGDip. It copies IDTask, picks the extended activity-type description when present and falls back to TipoAttDescriz otherwise, uses Note as TaskDescriz, and passes OreProg through as is. Any binding to OreProg therefore shows only the number. Formatting the unit in the view with a converter or a StringFormat would also work. I'd rather keep a ready-to-display string on the item, OreProgDescription, next to the numeric OreProg. OreProg stays numeric for any code that still needs the number.

The item class needs the new OreProgDescription property, and the cell template probably needs to bind to it instead of OreProg; both still need a look. The value is built by concatenating OreProg with " h". If OreProg is nullable, a null gives just " h", and a decimal's text follows the current culture's separator, so it is worth checking its type. A test should confirm that a task with a known OreProg produces that number followed by " h".